The wrapper's enums carry duplicate alias names for the same values: RISING/FALLING alongside EDGE_P/EDGE_M, the PD5xxxP names beside the ID_ device names, and the extra TIMER, TSCALE, TMODE and ENABLED spellings. This makes call sites inconsistent. Keep one canonical name per value, and make the samples and tests use those names.

Today EDGE_TRG defines EDGE_P and EDGE_M, and RISING and FALLING are aliases for the same 0 and 1. DEV, TIMER, TSCALE, TMODE and ENABLED have the same kind of duplicate names. The OutputLatch form calls Dio_SetStrobeDir with RISING/FALLING, tests the device with DEV.PD5306P and the related names, and disables simultaneous output with ENABLED.SML_DISABLED. The interrupt sample uses TIMER_0, TMODE_SINGLE, TSCALE_MS and ENABLED.DISABLE. I want the enums to hold only the primary names, so I drop the aliases and move every caller to the canonical member. The values do not change, so runtime behaviour stays the same.

Dropping aliases breaks any caller that still uses them. That includes this test: its strobe-direction asserts build the expected string from EDGE_TRG.RISING and FALLING. Because the expected text comes from each member's ToString, which depends only on the value, the alias versus canonical name does not affect the string, but the asserts must use EDGE_P and EDGE_M once the aliases are gone. The test should still check that opening the board gives EDGE_P/EDGE_M, and that checking RadioOutStbUp gives EDGE_P/EDGE_P. Other samples in the project probably also need a search for leftover alias names.